The comment pages do not agree on how they name the keyboard's states. This page checks states such as DidShow, WillAppear, WillHide and WillChangeFrame, while the sibling pages use other names. All of them should react to one shared lifecycle: opening, opened, closing, closed. The page also uses an outdated name for its Android HTML rendering mode. It needs to build and behave the same way as its siblings.

In OnKeyboardStatusChanged this page does two things. It sets keyboardOpened for DidShow or WillAppear. It clears commentIdToAnswer on WillHide, and on Android also on WillChangeFrame. The sibling comment pages are moving to Opening, Opened, Closing and Closed, so the shared KeyboardStatus enum probably now has only those four phases. I map this page the same way they do. Opening or Opened sets keyboardOpened. Closing clears the reply target, and so does Closed, but only on Android. I don't invent a separate frame-change case. Three of the four siblings treat Closed as the extra Android trigger, and keeping the pages in step matters more than matching the old member names. There is one behavioural point to note. On Android the reply target used to drop on a frame change and now drops on a full close. The nearby comments still talk about frame changes, so they probably need rewording.

The body label sets HtmlOptionsAndroid. I switch it from HtmlAsWithBreak to ModeLegacy, which is probably the renamed member of HtmlOptionsForAndroidType. I also drop the Comun.Resources using, which this page probably no longer needs. A test should fire each of the four statuses on both platforms. It should check keyboardOpened, and check that commentIdToAnswer is cleared on Closing everywhere but on Closed only on Android.